The shared parameter collection that every panel passes to OnFillTable has an opaque name, AABBABAB457, that says nothing about its purpose. Anyone reading the lookup and item-load code has to work out that it holds the fill parameters, such as the "inItemID" key. It should get a descriptive name, used consistently in every panel, with behaviour left unchanged.

In this file the collection is used in two places. In the lookup fill it is cleared and passed empty with FillTableType.ActorLookup, just before Field_MainActorItemID is bound to theTables.ABAAAABA7100. In the item load it is cleared, given an Int "inItemID" entry set to recordId, and passed with FillTableType.UseCaseTable. The name AABBABAB457 hides that role, so I am renaming it to theFillTableParameters. A local alias or a wrapper property would leave two names for one object, which is worse than a single clean rename. The many odd member names here, like BAABABAA7530, are beyond the scope of this task.

The member is probably declared in a shared base class and used by many panels. Its declaration and every other panel that uses it (the containment, attribute, style, requirement and editing-for-field panels, and any others) have to be renamed at the same time, or the build breaks. Nothing should change at run time: the same Clear, Add and Value calls happen in the same order. So the real check is that the solution compiles, with no leftover references to the old name, and that each panel still loads its lookups and its item record as before.